When the level timer runs out, no time-up dialog appears. The rate-us prompt can never be shown or hidden either. After a successful park, the parking bar keeps filling even though it has been reset. I want these dialogs to show and hide properly, and the bar to stop filling once the park completes, so the end of a level plays out correctly.

Right now TimeUp, RateUsActive and RateUsDeactive are empty bodies, so whatever calls them has no effect. The UIManager already has TimeUpDialoge and RateUsDialoge fields, and the scene setup probably keeps them hidden until a script shows them. Toggling them with SetActive is the direct fix. TimeUp only needs to show its dialog. The rate-us pair shows and hides its dialog. I am not adding pause or audio handling here. If something else should happen on time-up, that still needs a look.

In the parking check, a fill of 0.9 or more resets fillAmount to 0 and raises GameCompleteEvent. Nothing stops the repeating "SmoothBarFillpos" invoke, so the bar starts refilling and could raise completion again. Adding CancelInvoke before the event stops that. I am calling the event after the reset, as the comment says. A test should check that completion fires once at 0.9 or above, that the fill stays at 0 afterwards, and that each dialog toggles as expected.